When the player takes a second knockback before the first one has finished, movement stays disabled afterwards and the player is stuck. The player should get back the same movement state they had before the first knockback, however many knockbacks overlap, so rapid consecutive hits never lock controls.

ApplyVisualKnockback stops any running knockback coroutine and starts a new VisualKnockbackCoroutine. That coroutine saves canMove into a local originalCanMove and then calls SetMovementEnabled(false), presumably restoring the saved value when it ends. When the first coroutine is cut off, its restore never runs. The second coroutine then reads canMove while it is already false, saves false, and at the end puts back false. The existing comment already admits this.

My fix is to keep the saved state in a field, _canMoveBeforeKnockback, set when the coroutine captures originalCanMove. Before starting the new coroutine, ApplyVisualKnockback calls SetMovementEnabled with that field. The new coroutine then captures the real pre-knockback state. This chains for any number of interruptions, because each restore puts back what the earlier one captured. The field starts as true. It is only read when _knockbackCoroutine is non-null, so that default is probably never used.

I still need to check that SetMovementEnabled has no side effects that matter when it is called right before it is disabled again. I also need to check whether anything else stops the coroutine. A test should trigger two or three overlapping knockbacks and assert that canMove is true afterwards. It should also check that a knockback started while movement was already disabled leaves it disabled.